The Mac add-in still looks up its UI strings through Xamarin.Components.Ide.TranslationCatalog. That covers the distribution wizard's provisioning-profile page, the signing options panel, the project configuration widget, the entitlement widgets, and more. We want these strings to go through the IDE's standard MonoDevelop.Core.GettextCatalog like the rest of MonoDevelop. Then the add-in has one localization path, its strings are extracted and translated with everything else, and it no longer needs the Xamarin components catalog just to translate text. What users see should not change apart from picking up the IDE's translations.

The ProvisioningProfileSelectionPage builds all of its visible text with fully qualified calls to Xamarin.Components.Ide.TranslationCatalog.GetString. That covers the page title and description, the two radio-button titles for keeping or re-signing the identity and profile, the table column headers, the empty-state messages in the three table scroll views, the "no valid provisioning profile" panel, and the link sentence pointing at the device provisioning guide. Some of these calls take format arguments, such as the messages that add Controller.SelectedChannel.Name.

The need is consistency, not a bug in what the page does. The rest of the IDE translates through MonoDevelop.Core.GettextCatalog. While this add-in goes through a separate catalog, its strings probably sit outside the IDE's extraction and lookup, and the add-in keeps a dependency on the components assembly only for translation. Other files in the same add-in are being switched at the same time: the signing options panel drops its alias for TranslationCatalog, and the templating widget and the Maps entitlement widget swap their using directive. So this file has to follow along.

This file uses fully qualified names everywhere, unlike the others, which rely on a using directive or an alias. I can add a `using MonoDevelop.Core;` and shorten the calls, or keep the full qualification and just swap the type. Keeping it fully qualified as MonoDevelop.Core.GettextCatalog.GetString keeps the change mechanical and line-for-line. It also avoids any chance of a short name clashing with something already imported here. Aliasing GettextCatalog under the old TranslationCatalog name would keep the edits smaller, but it would hide which catalog is really in use, so I won't do that.

The edge cases are in the overloads. Two calls pass a format string plus a channel name, so GettextCatalog.GetString needs an overload that takes a format and arguments. I believe it does, but I should confirm it still formats {0} in the same way. The message strings themselves must stay byte-identical so that existing translations match. I should also check that the project already references MonoDevelop.Core. It almost certainly does, since other files here import MonoDevelop namespaces. The non-text code around these calls, such as the button identifiers, fonts, the documentation URL and the CenteredMessage frames, stays exactly as it is.

Beyond this file, I need to search the whole add-in for any remaining TranslationCatalog references, whether as a using directive, an alias or a fully qualified call. Once none are left, I can look at whether the reference to the Xamarin components assembly is still needed for anything else. I shouldn't remove it until that search comes back clean.

For testing, the visible behaviour in English should be unchanged. A check that opens the distribution wizard's provisioning page should show the same title, column headers and empty-state messages. The formatted messages in particular should show the channel name substituted correctly. A build that fails on any leftover TranslationCatalog reference in the add-in would lock in the migration. If string extraction runs in CI, confirming that these strings now appear in the MonoDevelop catalog is the useful assertion.